The big-number formatter gets several inputs wrong. A negative int passed to formatBigNumber is not handled as a negative number. When rounding the shown decimals pushes a digit up to ten, the carry is lost, so a value that should show as "130" can come out as "121". When every shown digit is a nine, the carry never reaches the integer part. Values at or beyond the largest named power get no suffix at all. These are wrong numbers shown to players, and they should round and carry the way a person would expect.

formatBigNumber(int) hands num.ToString() straight to formatPositiveStringNum, so a leading minus sign goes into code that, by its name, expects only digits. I'll strip the sign myself and put it back in front. I'll negate through long rather than int, because negating int.MinValue overflows. In the big-number path, the loop over bigNumberPOTens stops at Length-1 because each entry uses the next one as its end. That means the last name can never match, and an exponent past the final boundary gets no powerShortcat. I'll let the loop run over every entry and give the last one an end of int.MaxValue, so exponents from 78 up take "V".

The rounding in clipRoundDecimalsString looks at two digits and rounds them to a multiple of ten. When the result is 100, the code appends "1" and trims zeros, so "1296" becomes "12" plus "1". The carry has to go into mainClippedStr. I'll parse it with a "1" in front so any leading zeros such as "05" survive the arithmetic, add one, and drop the prefix again. If the prefix digit itself changes, every kept digit was a nine. In that case I'll set str to "1" followed by clipLen zeros, which is one character longer than normal, and return early. Changing the method's signature to report the overflow would be another option, but the length change is enough for the caller to notice. An empty mainClippedStr also lands in that branch, which is what I want.

The caller then checks whether str2 is longer than precision. If it is, it adds one to str1 and drops the extra leading digit. This assumes clipLen matches precision on that path, which I should confirm. Tests should cover negative ints, including int.MinValue; "1296" rounding to the carried digits; an all-nines fraction carrying into the integer part; and an exponent above the last table entry getting "V".